A document party's full name does not follow the clerk's recording-name options. It should be laid out by the configured name format (for example "[last], [first] [middle]") and upper-cased when the casing option is on. Unparsed names such as a company should be trimmed. Recorded names need to match how the office wants them indexed and printed.

I want DocumentParty.FullName to read two options from the Options table, keyed by Keys.Formatting.eRecordingNameFormat and Keys.Formatting.eRecordingNameCasing, and build the name from them instead of using a fixed layout. The format holds [first], [middle] and [last] placeholders. When a part such as the middle name is empty, the result must not keep a trailing or doubled space, so "Smith, Ann" comes out clean. When UnparsedName is set, it takes the place of the parsed parts. It gets trimmed and follows the same casing rule. The casing option value "yes" turns on upper-casing. I'll probably read the options through the existing options lookup, not cache them per party, so that deleting an option takes effect at once.

The test in HelperJobTests inserts both option rows. It checks "SMITH, ANN B" for a parsed party and "ACME TITLE" for " Acme Title ". It then deletes the casing row and expects "Smith, Ann", which pins down both mixed case and the empty-middle trimming.